In the EF Core driver's function-emitting code, the two methods that build function wrappers give their local FunctionGenerator the name `ep_ed`. The name says nothing about what the variable holds, and that makes both methods harder to read and review. I want this local renamed to something that says it is a function generator, in both the method for ordinary functions and the one for canonical functions. Behaviour must not change. The method bodies that get generated, the return values and the early exits when no method is produced should all stay exactly as they are.

Right now both EmitFunctionMethod and EmitCanonFunctionMethod build a FunctionGenerator and store it in a local called `ep_ed`. Each one returns early when `ep_ed.Method` is null. Otherwise it writes the method's Body string. For table functions that body wraps a CreateMethodCallQuery call typed on ResultTypeEscaped. For scalar functions it calls ExecuteMethodCall and unwraps `.ReturnValue`. In the canonical case it forwards through the data context field to the parent method. EmitFunctionMethod then returns `ep_ed.Method`. The only trouble is the name. It is unclear what `ep_ed` is meant to mean, and someone reading these methods has to look at the constructor to learn that it is a generator.

I'll rename the local to `funcGen` in both methods. It is short, it matches the type, and it keeps the long Body-building expressions about the same length. That matters because those expressions already sit on one line. A longer name such as `functionGenerator` would make them harder to scan. I could also drop the local and chain property access off the constructor, but the null check and the repeated use of `.Method` need a variable. So a rename is the smallest change that fixes readability. I'll rename it the same way in both methods so they stay parallel.

This is a purely local rename. Every use of the variable sits inside its own method, so nothing else in the file or project should need to change. I still want to search the rest of the file for any other `ep_ed` that may exist elsewhere. The things that must come out character-for-character the same are the string literals, the `(Identifier) p.ClrName` projection, the `ScalarFunction` check that adds `.ReturnValue`, and the `parentMethod.Parameters` name join. The constructor arguments stay as they are: accessibility and objectPrefix in the first method, "public", false and "" in the second.

No new test is needed for behaviour. The existing tests that generate a context with table-valued and scalar functions should produce the same source text as before. A snapshot comparison of the emitted method bodies for both a table function and a scalar function would pin that down. A compile check is enough to confirm the rename missed nothing.